On machines whose regional settings use a comma as the decimal separator, the robot configuration code builds SPEL commands such as ARCH, ARMSET, BOX, ECPSET, INERTIA, LOCAL, PLANE, TLSET, WEIGHT and XYLIM with floats like "12,5". That comma collides with the argument separator, so the controller gets the wrong number of arguments or wrong values. Replies read back for INERTIA, WEIGHT and XYLIM are also parsed with the local culture, so a value such as "0.5" is misread or fails to parse. Sending and reading numbers must behave the same regardless of the Windows locale.

Right now every command string that carries floats to the controller is built with string.Format or float.ToString with no format provider. Both pick up the current thread culture. The ARCH path even carries a comment saying the value separator would clash with the argument separator under a comma-decimal culture. The object arrays passed to string.Format for ARMSET, BOX, ECPSET, LOCAL, PLANE, TLSET and XYLIM hold boxed floats, and INERTIA and WEIGHT format two floats directly. Under a culture like German, "ARMSET 1,2.5,..." becomes "ARMSET 1,2,5,...", which the controller reads as extra arguments. The read side has the mirror problem. The INERTIA, WEIGHT and XYLIM replies are split on spaces or commas and each token goes through float.Parse with the current culture. Under a comma culture, "0.5" is either rejected or read with the dot taken as a group separator, which gives a wildly wrong number.

The controller's wire format is fixed, with dot decimals and comma-separated arguments, so the fix is to make formatting and parsing culture-independent. Setting the thread culture globally would mean a hidden dependency on startup code and would change how the UI shows numbers. So I pass CultureInfo.InvariantCulture explicitly at each call site. For the string.Format calls I use the overload that takes an IFormatProvider as its first argument. That covers every placeholder in the object arrays, including the integer index and the "On"/"Off" polarity string in BOX, which invariant formatting leaves unchanged. For ARCH I keep the existing structure and give each ToString the invariant culture. Its comment needs updating too, because it currently describes the bug rather than the behaviour. The same goes for the INERTIA Write comment, which notes that string.Format uses the current culture. I also need the System.Globalization using directive.

On the parsing side, each float.Parse call in the INERTIA and WEIGHT Read paths and the six XYLIM limits gets InvariantCulture. I am not changing the split characters or the token-count assumptions. The existing comments already note that a short reply throws IndexOutOfRangeException, and that stays as it is. Invariant parsing with the default NumberStyles still accepts a leading sign, exponents and surrounding whitespace, so negative limits and values like "1E-05" still parse.

There is an edge case in how round-trip formatting writes small or large floats. Invariant formatting can still produce exponent notation such as "1E-05". That is unchanged behaviour and has nothing to do with culture, so I leave it alone. The XYLIM Write still sends zeros when Defined is false, as its comment says. That is also out of scope.

Other parts of the file, such as commands whose arguments are only integers or strings, don't need touching, because integers have no decimal separator. Any other places in the project that build SPEL commands from floats still need a look, since the same mistake probably exists there. I'm only fixing this file now.

A test should run each Write under a culture like de-DE and check that the command string uses dots and has the expected argument count, for example "INERTIA 0.5,1.25" and "WEIGHT 2.5,100". It should also feed the Read parsers replies such as "0.5 1.25" under the same culture and check the parsed values exactly, including negative XYLIM limits. Running the same cases under en-US should give identical results.